The cement order view model no longer compiles. Its page import points at a namespace the pages don't live in. The novelty alert message is written to the wrong object. The cancel flow calls a LINQ helper that doesn't resolve. I want the file to build again and keep its behavior: the alert still shows per product, and cancelled lines are still marked as confirmed.

The pages this view model uses, such as DispatchStatusPage and OrderDetailPage, are declared in VeldaNix.Cement.Views.Pages. The file still imports VeldaNix.Views.Pages, so those page types probably fail to resolve. I'll point the using at the Cement namespace rather than adding aliases. In the products loop, an alert whose ProductCode equals product.Order.ProductCode writes its first message to product.NoveltyAlertMessage. The wrapper probably doesn't expose that property; the matching already goes through product.Order, so the message belongs on product.Order.NoveltyAlertMessage.

In the cancel flow, OrderDetail is re-read from _modifyOrderService and the cancelled line is found by reference with Where(m => m == model).FirstOrNull(). FirstOrNull probably isn't a defined extension here. The standard FirstOrDefault gives the same null-when-missing result, and the existing null check still holds. Only the first match is needed because the comparison is by reference. I still need to check whether the page bindings read NoveltyAlertMessage through Order. Tests should pin two things: a matching alert sets the message on the order, and a cancelled model gets CancelConfirmed set while a missing one is skipped.